When the device is offline, the upload pass returns early and never tells listeners that it finished. The home screen waits on that signal to rebind its recent events, so offline it keeps showing a stale list. Listeners should be notified after every pass, online or not.

Right now the upload pass checks `connected` and returns immediately when it is false. It never raises `UploadsCompleted`, and the doc comment says so plainly: it is raised after every pass "while online". The home screen probably subscribes to this event to refresh its recent events. While offline it never hears anything, so newly recorded events that are still queued don't appear. The simplest fix is to invoke `UploadsCompleted` with 0 in the offline branch before returning. A count of zero is truthful, because nothing was uploaded. I'll keep the same event rather than adding a separate "offline pass" event, because subscribers only need to know that a pass ended.

I'll update the summary so it says the event fires on every pass, with zero offline, and that the home screen relies on it to rebind. The null-conditional invoke covers the case with no subscribers. Subscribers that treat the count as "something changed" may need a look to confirm that zero still triggers a rebind. A test should run a pass with `connected` false and assert that `UploadsCompleted` fires once with 0 and that no upload events are raised.